In the PDA journal page containers, the local flag that decides whether to play the page-turn tween is named `firstEntry`. It is actually true for every page except the first, which misleads readers. Rename it so the name matches its meaning, with no change in behaviour.

In `PdaJournal2PageSizedFContainer`, the flag is computed as `_currentEntryIndex != -1`. Only the very first call sees the -1 sentinel, so the flag is false on the first page and true on every later one. When it is true, the code sets `entryTweening` to block the arrow handlers while the outgoing page fades. Later it offsets `currentEntryPage.x` to -160 or 160, depending on `pageTransitionDirection`. The name `firstEntry` says the opposite of what the flag means. The one-page container has the same flag and even carries a "despite the name" comment apologising for it.

I could invert the condition to fit the name, but that means touching every branch and risks breaking the tweens. Renaming to `hasPreviousEntry` keeps the logic exactly as it is. I'll rename every use in both containers, drop the now-pointless "despite the name" wording from the one-page comment, and check any other journal containers for the same pattern. Nothing new needs testing beyond confirming that the first page still skips the tween and later pages still animate.